Hiring a second builder from the "building in process" dialog currently does nothing useful. The player pays, the boost is on their account, and the next upgrade still opens the busy dialog, because the city behaves as if it had one builder. While the second-builder boost runs, a second construction should start alongside the first, and a test should cover this.

Right now `CheckBuildingTask` allows a new task only if `BuildingsQueue.Count + DestroyQueue.Count` is less than `Math.Max(1, city.Builders)`. Whether `city.Builders` ever reaches 2 from a hired builder probably depends on server data, and the boost never feeds into the check. I'll count 2 builders when `User.Boosts` contains `SecondBuilderBoost`, and keep `Math.Max` against `city.Builders` so a city that already has more builders keeps them.

The hire flow goes through `DataHelper`'s item-type-to-boost map. That means the builder item's type has to map to `SecondBuilderBoost`; otherwise buying it activates no boost. The item type that needs mapping is `RepairPoints`. That name looks odd for a builder, so I should confirm it is really the type item 62 uses. The other route would be to change `city.Builders` on the client when the item is used, but then the count would drift from the server and would not run out when the boost ends. Reading the boost keeps the rule in one place.

The test starts a city with one upgrade queued and item 62 on offer with a 14 boost. It opens a second cell, picks Barracks and improves it. That should hit the busy dialog, where `HireSecondBuilderBlock.OnHireClick` leads to a `ResourceItem`. After `BuyAndUse`, the test waits for the boost to be set and money to drop to 60. It then backs out twice, improves again, and checks that `act.bda` reaches the server and the queue grows to 2.